Every level's test class carries its own copy of the same two chores. One writes a SaveData to savegame.xml in the data path so the level resumes at a given objective. The other moves the player straight to a point and steps a frame. The Factory, Oldtown and Observatory tests each repeat this code with small differences, so a fix in one copy does not reach the others. I want one shared place in the test base class for both chores, used by every level's tests, while each test still behaves exactly as it does now.

Today the Factory test class has a private Walk(Vector3) that reaches through its own field f to f.level.player. It calls Move on the player's CharacterController by the difference between the target and the current position, then calls Engine.Step. When the Factory Load helper gets an objective k above zero, it opens a FileStream on savegame.xml under dataPath and runs an XmlSerializer for SaveData. Oldtown and Observatory hold near-identical copies, except that their Walk takes the scene as a parameter. Each file imports System.IO and System.Xml.Serialization only for this.

The cause is plain copy-and-paste between test classes. The cure is to move both chores into GameTest. The save writer becomes a protected method that takes a SaveData. Walk becomes a protected static method that takes the level scene and the target point. Taking the level scene, not a Factory or Oldtown scene, lets one Walk serve every level. Each call in the Factory tests becomes Walk(f.level, ...). I expect f.level to be the same level scene type the base method takes, but I will check that it compiles.

Oldtown and Observatory load the same way: write the save if the objective is above zero, call Application.LoadLevel, then Engine.Step and Engine.Run(0.5f). For them I add a base helper that takes the build index and a save that may be null, and does exactly that sequence. Factory is different. It registers its level through Engine.RegisterLevel with a lambda that captures f, does not step before running, and runs only 0.2f. Routing it through the shared load helper would add a frame and three tenths of a second of game time before the first assertion. That could move the cutscene and animation checks in the Factory tests. So Factory uses only the shared save writer and keeps its own LoadLevel and Run(0.2f). Unifying the timing can come later, on purpose, if anyone wants it.

The edge cases are small. When k is 0, Factory still writes no save. In the shared loader a null save means no file is written, which matches the old objective > 0 guards. The SaveData fields stay as each test set them, including Observatory's spawner choice of 1 only past objective 1, and each level's own length for clearedSectorIDs. Once the helpers are gone, the System.IO and XmlSerialization usings can come out of the three test files. GameTest gains the XmlSerialization import; it already has System.IO. Any other test class that copied Walk or the save code would need the same treatment, so I should search for leftover copies.

Since this changes no behaviour, the existing Factory, Oldtown and Observatory tests are the check: they should pass unchanged. The things to pin down are that the shared writer still produces a savegame.xml the game resumes from at the right objective and spawner, and that Walk still lands the player at the target and advances exactly one frame. Several assertions right after a Walk depend on trigger callbacks from that single step.